The widget's background loader builds a bitmap from a MemoryStream right after writing the downloaded bytes into it, so the stream is still positioned at its end. The fallback path also leaves its Graphics and brush undisposed. The background should load reliably from the downloaded image without leaking GDI objects.

Right now the loader downloads the image with wClient.DownloadData, writes the bytes into a fresh MemoryStream and passes that stream straight to Bitmap.FromStream. After Write, the position sits at the end of the data. That may work only if the decoder seeks back on its own, and I would rather not depend on that. Rewinding the stream to position 0 before decoding fixes it. The existing comment still applies: GDI+ keeps reading the stream for the bitmap's lifetime, so imageData has to stay open and must not be wrapped in a using block.

In the fallback branch, a 200×200 bitmap is filled through a Graphics and the brush sb, and neither is ever released. I dispose both once the fill is done, but not btmFondo, because it is returned as fondo. This matches the brush and bitmap cleanup going into the drawing code elsewhere. A test should check that a downloaded background decodes to the expected size, and that the fallback still returns a usable 200×200 image.